Monster data can only give a monster the behaviours its class sets up. A data entry cannot make a plain monster chase, change the stage, or be a boss part. Designers need to list extra behaviours in a monster's `behaviours` data and have them work.

A stage-change monster's `StageChange` action event should take the party to the next stage. A monster marked as a part should be spawned as a part. It should be popped by its boss, not at stage start, and attached to the boss at its cluster offset. It should take its own damage and fall with the boss. Without this, such encounters cannot be built from data.

When a monster initialises, it builds its status ailments, calls `SetupBehaviour` and then `SetupHpBar`. `SetupBehaviour` creates the behaviours its class defines. The cached fields that the monster reads directly (`behaviourQTE`, `behaviourAtkSpeed`, `behaviourMoveSpeed`, `behaviourStageChange`, `behaviourAvoidInstantDeath`) are probably filled only from those class behaviours. The monster parameters gain a `behaviours` list of `MonsterBehaviour.BehaviourType` values on top of anger and turning. So nothing reads that list yet, and a data-only monster never gets a chase, stage-change or partial behaviour.

I'll add a separate protected step, `SetupDataBehaviours`, called right after `SetupBehaviour`, rather than folding the data into `SetupBehaviour` itself. Subclasses likely override `SetupBehaviour`. A separate step runs after any override, so the class's behaviours come first, and the data only adds what is missing. I guard each entry with `HasBehaviour`. That way a behaviour named both by the class and by the data is not created twice. Afterwards I re-read the five cached fields with `GetBehaviour`, so a behaviour that came only from data is visible through the field too. If `monsterData` or its list is null, I return early and nothing changes. A public `StageChange` method forwards to `behaviourStageChange` when present. It needs to be a method on the monster so an action event, sent as a message, can reach it.

Parts need work in several places. `IsPartsMonster` looks the id up in `MonsterTable` and checks the data's behaviours for `Partial`. `CharacterManager.PopEnemy` uses it to choose `PartsMonster` when no `Monster_<id>` class exists. `StageManager` must stop spawning enemies whose appear type is `Pop` at stage start. After it pops a monster, it calls `PopParts`. `PopParts` walks the current stage's enemies and picks those that are `Pop`, are in the same group, and are part monsters. For each, it takes the pop param for the difference of cluster ids, sets its transform to the boss and pops it. `GetPopEnemyParam` currently creates a `PopEnemyParam` and sets it up with the key but never fills its enemy data. I have it call `SetPopEnemyData` so a freshly created param can actually pop.

Edge cases: `PopParts` returns when there is no current stage or no `stageEnemyData`. Since `PopParts` runs for every popped monster, a popped part will also scan its own group. It probably needs a look to confirm that an already-popped part is not popped again. Otherwise a part could pop copies of itself.

The tests should build a quest whose monster data names behaviours. A monster with behaviour 8 must have `Chase`, and must be neither targetable nor in `targetableObjects`. A monster with behaviour 6 must receive the `StageChange` message and move the manager to stage 2, leaving its single 900-hp enemy. A boss with a `Pop` part at cluster offset 1 must come up with a `PartsMonster` in `GetPartialMonsters`. A tap from behind should take the boss's back-attack damage but give the part no back-attack bonus. When the boss dies, the part must die too, with no frame exceptions.